Several places in the project controller assign the result of a MongoDB `UpdateOne` call to a local variable named `_update` and never read it. The same pattern appears in a related application service. These dead locals trigger unused-variable warnings and suggest the result is being checked when it is not. The code should drop them and leave behaviour unchanged.

The delete-user, update-role and change-availability actions each build an update with `Builders<Project>.Update.Set(x => x.users, users)` and call `_db.ProjectsCollection.UpdateOne` keyed on the project id. Each then stores the result in `_update`, which nothing reads, and builds `res` with no reference to the write result. The fix is to call `UpdateOne` as a plain statement. I could instead start using the result, for example checking `ModifiedCount` and reporting failure, but that changes the API's responses. Replies like "project user Deleted!" and "Status Changed !" would no longer be guaranteed, and that belongs in a separate decision. For now this is cleanup only.

The service class has the same leftovers: `project` and `result` hold unused `UpdateOne` results, and a temporary `z` is built only to be returned. I will tidy those to match. The update calls still run synchronously in the same order, so there is no edge case to handle. Tests should confirm that each endpoint still persists the `users` change and returns the same `res` payload as before.